In the countdown-timed levels, the board (game1) stays hidden when play starts, so the countdown runs over an empty screen. Also, the level-three hint toggle refers to a name that a later local shadows, so that block does not compile.

In the level-three controller, the start path has two branches. The untimed branch is followed by StartCoroutine(Playtimer()). The currentLevel == 4 branch only starts CountdownTimer and never activates games.game1, so the board stays inactive. The level two, four and five controllers have the same gap in their countdown branches, for levels 2, 6 and 8, and I give each of them the same one-line fix. In the hint block, hints.hintOn is used before the local GameObject[] hints is declared in the same block. C# does not accept that, even though the surrounding comment already says the field must be reached through this.hints. I qualify both uses with this.

I call SetActive(true) without an activeSelf guard. Activating an object that is already active does nothing, so the guard adds nothing. In level two I also drop the switch on gameNumberInLevel[1], since it only ever handled case 1. A test should enter each countdown level, check that games.game1.activeSelf is true once the timer starts, and check that the hint toggle leaves hintOn false.